Several launcher tests pass without really proving what they claim. The path-escape test points at a file that does not exist, and its escape target is the very spot it asserts stays empty. The "same release" test watches the timestamp of the client executable, which is running by then. The startup-check test relies on a file that no release holds. The local-launch test checks only the log file, not the form. The SafeJoin check uses a path that is outside the install folder anyway. Each of these should fail if the behaviour it names breaks.

The tests currently keep the source share at `_root/source`. The escape test writes a release.json listing `../escaped.txt` and then asserts that `_root/escaped.txt` does not exist. That traversal from the source resolves to `_root/escaped.txt`, the same place the assertion looks, and nothing ever creates the file. A launcher that skipped the path check would probably still leave no file there, because the copy would fail on a missing source. I want the source one level deeper, at `_root/share/source`. Then `../escaped.txt` resolves to `_root/share/escaped.txt`, and the test can write a real file there first. A naive copy would actually succeed and land it at `_root/escaped.txt`, so the assertion starts to mean something. The `Source` property is the only place that sets the path, so every test follows it.

The same test checks `Tools.SafeJoin(Install, Path.Combine(_root, "x"))` throws. That path is outside the install folder, so a join that only rejects escapes would pass it trivially. Passing `Path.Combine(Install, "x")` instead asserts that a rooted argument is refused even when it points inside the target. Manifest entries are meant to be relative, so that is the stricter contract I want pinned. I should still confirm `SafeJoin` behaves that way before relying on it.

In the same-release test, the client has already been started from `IStart.exe`. The test backdates its write time and asserts it stays unchanged. A running executable is probably locked, and a copy routine may skip it or handle it differently, so its timestamp says little about whether files were recopied. Overwriting `lib/Infoclinica.Core.dll` with the text "local" and asserting the content survives is more direct. Any recopy would replace the content whatever happens to timestamps. That file is also the required file in this config, so it is the one most likely to be touched. The log line "Установка актуальна: релиз 2026.12.1." and the second trace line stay as they are.

The startup-check test used "missing.txt", a required file that no release holds. That stops the client from starting at startup, but it also means the button's check can never produce a working installation. So the test could not tell "correctly waits for the check" from "never works". Requiring `lib/new.dll`, which only the newer release holds, keeps the startup check from starting the client. It also lets the button's check end in a ready installation. The comment should say exactly that.

For the local-launch path, asserting the file log alone does not prove the user saw anything. I want to find the form's `TransparentLogView` before the run. After it closes, I assert that the last entry in its `_entries` ends with "Запущена локальная Инфоклиника.". `EndsWith` allows for any timestamp prefix in front of the message. Reading a private list through `Ui.Field` is brittle, but the tests already reach into `_installing` the same way.

Two small tidy-ups come along. In the close-button test, the reflection that sets `_installing` is written out twice, so a local `Installing(bool)` function makes both steps read plainly. The comment above the silent probe should say what actually happens: this thread holds the WinForms context and nothing pumps it now, so the task has to be waited on rather than awaited.